View models built on the common base offer no ready-made way for a view to bind a "back" button or gesture that leaves the view. Each view ends up wiring its own. I want a bindable back action on the base view model that closes the view, and it should only be enabled while the view is allowed to close.

The base view model already has a way to close itself through Close and to decide whether closing is allowed through CanClose. It also has RaiseCommandChanges, a virtual hook with an empty body. What it lacks is something a view can bind to, so there is no common back action. I'll expose a lazily created RelayCommand from MvvmLight whose execute delegate is Close and whose can-execute delegate is CanClose. That way the back behaviour stays consistent with the existing closing logic instead of being rebuilt per view. I'll make the property virtual so derived view models can supply their own back behaviour, for example navigating inside a wizard.

Because CanClose can change over time, the command's enabled state has to be refreshed. RaiseCommandChanges is the natural place for that, since derived classes probably already call it when state shifts. I'll use a null-conditional call so that no command gets created just to notify. Overrides of RaiseCommandChanges probably need to call the base version, or back will go stale. Whether derived classes do that still needs a look. A test should check that executing the command calls Close, that CanExecute matches CanClose, and that RaiseCommandChanges fires CanExecuteChanged once the command exists.